The calculation approval code still reads and writes a tax year's state through StateName and StateID, but TRYear now keeps its calculation state only as CalculationStateID. Approval should find the year's current state and record the approved state by that ID.

Today the approval path loads the TRYear with its Company, fetches every calculation state with SelectAllCalculationStates, and picks the current one by matching StateName against trYear.StateName. Inside LogChange it then copies the approved state's StateName and StateID onto the year and stamps DateApproved. TRYear no longer has StateName or StateID, so both the lookup and the update must use CalculationStateID. I match on the ID against the state list that is already loaded. I do not follow the CalculationState navigation property, because the query includes only Company and that would probably mean another load.

If no state has the year's ID, FirstOrDefault returns null. The existing state check then presumably stops the method before any reply is sent, and the finally block still releases a once-off lock. A test should check that approving a year sets its CalculationStateID to the approved state's ID, sets DateApproved, and logs the change.